Every form that sets up a data grid calls the helper named `gridsettingDemo` on `ClsGeneral`. The "Demo" name is wrong for production code and confuses people reading it. The forms should call the properly named grid-setting helper, and grid formatting should behave exactly as it does now.

This form sets widths on `dgvBatch`. It then calls `GARLADOR.ClsGeneral.gridsettingDemo`, passing the numeric columns (Qty, MRP, Discount, VAT, NetAmt) as one list and Select and Return as a separate list. The comment above the call also names the method. What I want is a rename of the call site to `gridsetting`, with the same arguments, and the comment updated to match. I'm not changing the helper's behaviour. That keeps this a mechanical rename rather than a redesign of how column groups are handled.

The same call appears in many other forms, so every caller has to move together. Some call it through `GARLADOR.ClsGeneral` and others through `ClsGeneral`. Some pass two marker columns and one passes an empty string. I still need to check that `gridsetting` exists in `ClsGeneral` with a matching signature, and that no caller of the old name is left anywhere. A build catching any leftover reference is the main test. A quick look at this grid's alignment afterwards would confirm nothing shifted.